In the lat/lon entry box, reading the decimal-degree value loses the sign for positions less than one degree from zero. Something like 0°30' south comes back as positive. Coordinates near the equator or the prime meridian need to read back with the correct hemisphere.

Today the DegreesDec getter applies p_GetValue, which probably adds the hemisphere sign, to the degrees part only. It does this before casting to Integer and storing in me_CoOrd.Degrees. Minutes and seconds are then filled in as unsigned values, and me_CoOrd.DegreesDec is returned. When the degrees field is 0, negating it does nothing, so a southern or western value under one degree comes back positive. A related doubt: even with a nonzero negative degree, I would need to check how me_CoOrd combines a negative degree with positive minutes and seconds.

The fix is to keep all three parts unsigned, build the magnitude through me_CoOrd.DegreesDec, and then pass that whole value through p_GetValue. The setter is out of scope here. I still need to check that p_GetValue on a Double negates the value as I expect. A test should round-trip small values such as -0.5 and 0.5, plus a few values above one degree in each hemisphere.